Every time the report view refreshes, the strategy's bar dates drift forward. The P&L distribution chart's data preparation adds seconds to dates, and those changes land in the strategy's own date list. Refreshes should leave the strategy's dates untouched, so repeated updates keep correct times.

Right now UpdateView hands the strategy's own Dates list from HistogramStrategy.NextBarStrategy straight to dataManager.Date. GetData then writes shifted values back with this.Date[i] = this.Date[i].AddSeconds(secondsCount), so it changes the strategy's list in place. Each refresh stacks more seconds onto dates that were already shifted, and other users of NextBarStrategy.Dates probably see the corrupted times too. The existing doc comment even says the data manager holds the strategy's own lists.

The smallest fix is to give dataManager.Date a fresh List<DateTime> copied from the strategy's dates on each UpdateView. GetData can then shift only the view's copy. I could instead change GetData to write into a separate output list. Copying at the assignment keeps GetData unchanged, though, and only Date is written back there. Opens, Highs and Lows still point at the strategy's lists, so whether GetData ever changes those still needs a look. I'll update the doc comment here and the comment in GetData. A test should call UpdateView twice and check that NextBarStrategy.Dates is unchanged afterward.